On the landing form screen, a vessel with more than one page of forms does not show all of them. The same page is requested again and again until the total count is reached, so later forms never appear and the list can contain repeats. Every page should be loaded, each one under the chosen search filters.

Right now, when a vessel is chosen, the code copies the paging fields of the screen's untyped `request` into a `CorePagedRequest<LandingFormDetailRequest>` through a JSON round trip and attaches `searchRequest`. It then passes a lambda to `SharedFunctions.GetTotalItemsByPagedServiceAsync` with a page size of 500. That lambda ignores its `pageRequest` argument and always sends the single `pagedRequest` built beforehand. The helper probably advances the page on each call, but the service only ever receives the first page's paging fields. That is the bug.

The fix is to build the typed request inside the lambda from `pageRequest` and `searchRequest`, using the `CorePagedRequest` constructor that takes both. Each call then carries the helper's current page, and the JSON copy is no longer needed. When no vessel is chosen, there is still no call and the list stays empty.

A test should answer `GetLandingFormPreviewPaged` according to the page number in the request, with two pages in total. It should check that both forms load in order and that the first form is selected. It should also check that `RequestEntity` still carries the vessel, the search text and the chosen status and type filters.